When a task fails because of a team filter rule, the logged error carries no hint of which rule failed or what the filter was, so tracing the failure is guesswork. Error and informational logs for these failures should record the rule id and the filter details.

Right now the handler's error path passes the exception straight to _Handle with LogPolicy.GeneralError, and the warning path does the same with LogPolicy.Warning. Nothing about a team filter reaches the log entry. Callers that run team filter rules need overloads that accept the filter detail and the rule id, with one variant for general errors and one for LogPolicy.Information. The context I need can ride along in the exception's Data dictionary. _Handle probably records Data already, so I don't have to touch the logging pipeline or the policies. A small static helper adds the entries and returns the same exception.

Edge cases: a null error must pass through untouched. If there is no rule id, nothing gets added. The filter detail is optional and is stored through ToString. A test should check that the Data keys "Team filter rule" and "Team filter" appear only under those conditions, and that each overload uses the right policy. Callers still need updating to use the new overloads.